Several test classes in the IeBrowserCtrl test project each carry their own private copy of the same "run on the UI thread, create a browser, run the body, dispose the browser" wrapper. Other tests write that sequence out inline with Host.Run, Host.Browser and an explicit browser.Dispose() at the end. The copies drift apart: one overload also sets the "/page" content and the other does not. Tests are noisier than they need to be, and it is easy to forget the dispose. There should be one shared way to run a test body against a fresh browser that is always disposed, used the same way in every test class.

In this class, a private InBrowser(string page, Action<IeBrowserCtrl> body) stores page under _server.Pages["/page"]. It then calls Host.Run, and inside that it creates a browser with Host.Browser(), invokes body and disposes the browser. Another test class has an almost identical InBrowser(Action<IeBrowserCtrl> body) without the page argument. Elsewhere, tests write Host.Run(() => { var browser = Host.Browser(); ...; browser.Dispose(); }) out in full. That is three shapes for one idea. The inline shape also leaves the Dispose call at the end of each body, where it is easy to lose.

The natural home for this is the shared Host helper, next to Run, Browser, Load and Pump. I'll add a public static Host.InBrowser(Action<IeBrowserCtrl> body) that wraps Run, creates the browser, calls the body and disposes it, with a short doc comment. I'm deliberately not carrying the page parameter into the shared version. Setting server content is the test's own concern, and Host has no reference to _server, so putting it there would couple the helper to the server fixture. Each test in this class that needs the page will instead assign _server.Pages["/page"] itself just before calling Host.InBrowser. That also puts the page markup right where it is used. The first test already sets "/lib.js" the same way.

There are a few edge cases. InvokeJsObjectMethodCallsByReflection passes "" today, but it never loads the page: it only calls InvokeJsObjectMethod on a string. So it can drop the page assignment entirely. WindowCloseAsksTheHost also passes "", but I'll keep an explicit empty "/page" assignment there so its behaviour doesn't change if it loads that page. Behaviour on failure stays the same as before. If the body throws an assertion, Dispose is skipped, exactly as with the existing private helpers and inline code. I won't add a try/finally now because that would change teardown ordering under Host.Run. Whether it should be added is a question for later.

Beyond this class, the other class's private InBrowser goes away, and its calls become Host.InBrowser with no other edits, since its signature already matches. The classes that used inline Host.Run plus Host.Browser plus browser.Dispose() switch to Host.InBrowser(browser => ...) and lose the manual create and dispose lines. Some other files change as well. I'll search the project for remaining Host.Browser() calls paired with Dispose to catch any I'd miss. Tests that deliberately create extra browsers, or keep one alive beyond the body, should stay as they are.

No new test is needed, because this is a pure refactor of test scaffolding. What matters is that every existing test still passes with the same assertions, and particularly that tests which navigate to _server.Root + "page" still see the markup they set. The ordering "set page, then InBrowser, then Host.Load" has to hold in each one. The whole suite running green after the change is the check.